A DualOscillator cannot be played as an instrument today. There is no way to set how loud it sounds next to other sources, and no way to play it from a MIDI note number. Game code, such as the word games' key sounds, needs to trigger pitched notes on an oscillator directly.

At present a DualOscillator has two oscillators and an id. It also has a frequency value and a State enum. A caller that wants a note has to work out the frequency itself and switch the state on. I want a small per-oscillator instrument that takes a MIDI note and a channel, converts the note with the equal-temperament formula 440 · 2^((note − 69)/12), with note 69 as A4, sets frequency.value, and turns the state On. Giving every DualOscillator its own Instrument on a lazy property avoids building one until something asks for it. I also add a public credibleSourceVol defaulting to 1 and an InstPlayer.Mode field, so callers have somewhere to store these.

The channel argument is not used yet, and nothing turns a note off. Callers must set State.Off themselves, or I add a release later. I still need to check that InstPlayer.Mode exists. A test should pin down that note 69 sets 440 Hz and note 81 sets 880 Hz, that the state becomes On, and that inst returns the same object every time.